When the Projects folder holds its default project under a differently cased name, such as "default" or "DEFAULT", the settings screen does not recognise it. It should select that existing folder as the default project instead of failing to find it.

Right now projLBox picks the default entry with First and an exact, case-sensitive match on "Default". Any other casing makes First throw. The catch then creates Projects/Default and rebinds, per the comment, to try again. On a case-insensitive file system that folder already exists under its old casing, so CreateDirectory probably changes nothing. The name stays "default", the match fails again, and the recursion never ends. On a case-sensitive system it probably creates a second, near-duplicate folder beside the user's. I am making the match an ordinal, case-insensitive comparison. That keeps the existing First-and-catch flow, and the catch still covers the case where the folder is truly missing. I prefer this to renaming folders on disk, which would touch the user's data.

If two folders differ only in case, First takes whichever comes first in the list. That is acceptable. Other places that build paths with "Default" probably still need a look. A test should pin two things. First, a Projects folder containing only "default" is selected without creating another folder and without looping. Second, an empty Projects folder still gets Default created and selected.